The integration test that opens the map from the HUD and returns to the game does not go back the way a real player would. Returning from the map should go through a tap on an island in the map, so the test reflects the real flow back into the Game scene.

The test taps `_mapButton` on `UIHudControlsPanel`, waits two frames and asserts that the active scene is "Map". It then simulates releasing Escape to leave. Releasing a key in the test input layer probably does not reliably trigger whatever handles going back, and in any case Escape is not how the map is meant to be left. The real way back is to pick an island. So I tap `_button` on the `LocationView` registered under the id "BoatIsland", resolved from the container through `ResolveId`. This needs a using for `Survival.Map`.

The remaining checks stay as they are: after three frames the active scene must be "Game" again, and there must be exactly one `UIHudController`, so the round trip does not duplicate the HUD. I still need to confirm that the "BoatIsland" binding exists in the Map scene's container once the scene has loaded. I also need to confirm that three frames are enough for that tap to finish loading the Game scene.